The shared `Scenes` partial class is hard to navigate. Level-only helpers sit in the file about the home reef, and the build/upgrade tower menu helper has a generic name, `MenuParts`. Each helper should live with the scene parts it describes and be named for what it builds. That makes the scene setup easier to find and maintain. Behaviour must not change.

Right now the level scene's setup calls `MenuParts(ui.BuildDialog, "Build", false)` and `MenuParts(ui.UpgradeDialog, "Upgrade", true)`. That helper builds the three tower slots starting from `dialog.landscapePos`, plus the sand-dollar build the info bar shows. The name reads like any menu in the game, but the helper is specific to tower build and upgrade dialogs. Since `Scenes` is one partial class spread across files, a vague static name is easy to confuse or collide with. I'm renaming it `TowerMenuParts` and updating both call sites; the signature and body stay as they are. I'm also moving `LevelParts`, which sets up ambience with `SunkenShipAudio`, `GuiSetDefaultFocus` on pause and `SelectableObject` on the pads, out of the home-reef file into the file that already holds the level's tutorial hint. Both files' header comments need to match the new layout.

Because this is purely a rename and a move within the same partial class, accessibility and calls stay valid. I still need to search the project for any other `MenuParts` callers, since a missed one would fail to compile. A test should check that the generated level scene still has the same build/upgrade buttons, ambience, default focus and selectable pads as before.